The virtualisation command with a character argument does nothing, so there is no way to devirtualise a character from the command line. The bare form works. The argument form should reach its devirtualisation handling, including the checks that refuse it in certain cases.

The handler first returns early if a scan is in progress. It then tests cmdValues.Length == 1. When true, it sets the virt upper tab if the action is already open, otherwise passes the sectors tab type and calls Execution, and returns true. The next branch, which should handle a character argument, tests the same Length == 1. That branch can never be reached, because any one-element command has already returned. A command with an argument therefore skips all the devirtualisation logic. That logic includes the refusals for a character queued for revirtualisation, for aelita needing the earth code with a CD loaded, and for a front character whose DNA state is not normal.

The fix is to test Length == 2 in the second branch, which matches a command name followed by one character name. I'll keep the first branch as it is. I should check that inputs with more tokens still fall through to whatever comes after. A test should confirm three things: a bare command still toggles the tab, a named character reaches the devirtualisation path, and each refusal case is still rejected.